Headless runs can script keyboard keys and mouse positions, but nothing else a player does. There is no way to press a lobby gamepad's controls or unplug the pad, and no way to click a UI button. So tests reach into the game: they detach the InControl device by hand or fire pointer events at buttons themselves. I want a run's command line to script these too. Pad controls and unplugging should go in the existing --keys script as "Pad1.DPadRight" and "Pad1.Unplug". Button clicks by name per frame should come through a --click option, so scenarios replay from the options alone.

Today the options parser reads --keys into a list of frame ranges paired with UnityEngine KeyCode arrays. For every '+'-separated name in an entry it runs Enum.TryParse against KeyCode and throws "unknown key" if that fails. The --mouse option adds frame/position pairs. That is the whole scripted input. A gamepad control has no KeyCode, so a test that wants a lobby pad player to move or leave has to poke InControl directly, and a test that wants a button pressed sends ExecuteEvents itself.

For pads I plan to keep the --keys syntax rather than add a separate flag. Frame ranges, single frames and '+' combinations then work the same way for pads as for keys. A name with one dot, like "Pad1.DPadRight", is split into device name and control. If the control is "Unplug" or parses as an InControl.InputControlType, the pair goes to a new pads list with the same from/to frames, and the key loop skips it. The pads list is an optional parameter to ParseKeys. When it is null, a pad name falls through to the KeyCode parse and fails as an unknown key. This probably keeps any other ParseKeys caller's behaviour as it is, but I still need to check those callers.

The control name is kept as a string here and resolved to a device at step time. Pads usually appear only after the host starts, so there is nothing to bind to yet. The host step then finds the device by Name and does two passes, releases first and then presses. Two controls on the same axis, such as the two sides of the D-pad, could otherwise have a later release zero out an earlier press in the same frame. Unplug only acts when pressed and detaches the device. The pad range is inclusive at both ends, which matches the key ranges.

Clicks are simpler. Each "frame:Name" pair separated by ';' is stored, and anything other than two parts throws "bad click entry". The host sends a pointer click to GameObject.Find of that name. That matters for the tests: an inactive button cannot be found, so a click on Quit while the pause menu is hidden does nothing, as a real pointer would. The usage string needs the new flag. The scene builder has to create the buttons the inspector would have wired, the HUD menu button and the main menu's delete-data button. The test helper that clicked by hand goes away.

Tests should check a few things. A "10:Pad1.Unplug" script drops the pad player on that frame. "5-30:Pad1.DPadRight" moves only the pad's player while the keyboard player stays at x 0. The pause-menu click sequence opens, continues, quits and returns to the main menu, with no quit before the menu is open.